The browser info lookup builds a whole installed-software list object just to read one install location, once for each known browser: Internet Explorer, Firefox, Chrome, Opera, Safari, Edge and Opera Developer. The uninstall-list code is moving to one shared entry point for browser lookups, and this switch should use it too, so there is a single path to keep correct. Each browser must still report the same name, process name and install location. The search must still cover only the machine-wide and all-users scopes, so a per-user install is still not found here.

Today every case in the KnownBrowsers switch fills in ProcessName and Name, then constructs a new InstalledSoftwareList with a BrowserName value and the scope mask UninstallListScopeType.LocalMachine | AllUsers, and reads InstallLocation from it. The object is thrown away right after. That pattern repeats seven times: Internet Explorer, Firefox, Chrome, Opera, Safari, Microsoft Edge and Opera Developer. Each case builds a list instance only to reach one property.

I want these lookups to go through SystemUninstallListHelper.GetBrowserInfo, which takes the same BrowserName and scope arguments and returns something that exposes InstallLocation. The call sites keep their shape, and the browser-lookup logic sits behind one static entry point instead of a constructor spread across the switch. I am keeping the change mechanical: same BrowserName per case, same scope mask, same property read. Reshaping the switch or adding caching is a separate job. I still need to check that GetBrowserInfo really mirrors the old constructor's search for a given BrowserName and scope set. I also need to check what it returns when no entry is found, since InstallLocation may then be null or empty, as it probably could be before.

The scope enum is gaining an AppPaths bit at 0x0008, plus aliases such as MachineAndUsers, which has the same value as LocalMachine | AllUsers. I could switch these calls to the alias. I am leaving the explicit two-flag form, though, because it matches the comment above the Internet Explorer case. That comment says only the machine-wide and all-users scopes are searched, so a per-user install is not found. The behaviour holds as long as the mask excludes CurrentUser, and it does. I am also not adding AppPaths here. Browsers that register only through App Paths therefore still won't be located by this code. That choice is worth keeping explicit rather than slipping it in during a call-site swap.

There are a few edge cases. Opera and Opera Developer share the process name "opera"; only the BrowserName passed for the install location tells them apart. I must keep BrowserName.OperaDeveloper on that case and not copy BrowserName.Opera by mistake. The default branch is not touched. Any other callers of InstalledSoftwareList probably need the same treatment if that type is being retired, and I still need to search the project for them. I should also confirm nothing depended on side effects of constructing the list.

A test should pin down that, for each KnownBrowsers value, the returned Name and ProcessName are unchanged. It should also check that the install location comes from a lookup with the matching BrowserName and exactly LocalMachine | AllUsers. Two cases matter most. An install registered only under the current user must not be picked up. Opera and Opera Developer must resolve to different install locations when both are present.